Calls to the DSM web service whose messages include DistributionContainerProperties or DeliveryDistributionContainerProperties probably fail before any request is sent, because the date/time fields can't be serialized as declared. The client should build these messages and send the date fields as ordinary elements. The related policy dates and the other Date-typed operations should work the same way.

Today regDateTime, distDateTime and haltDateTime on DistributionContainerProperties, and distributionDateTime and haltDateTime on DeliveryDistributionContainerProperties, are declared as Date but carry XmlElementAttribute(IsNullable:=true). XmlSerializer probably rejects IsNullable set to true on a non-nullable value type when it builds the serializer for the type. That would throw, so any operation touching these classes fails. The same pattern sits on nextEvaluationDate in the software policy property classes, on the managerDateTime return of GetManagerDateTime, and on the activateTime parameter of ReInstallOS and ReInstallOSByName. All of those need the same fix.

I could switch the properties to Nullable(Of Date) so that nil becomes meaningful. That changes the public type callers already use, though, and the companion *Supplied flags already signal presence. So I am keeping Date and dropping only the nullability. An unset Date is still DateTime.MinValue and is still written out, and its Kind still decides whether an offset appears. A test should create XmlSerializer for each affected class without an exception and check that the date elements serialize without xsi:nil.